Application pages reach the current application's context in two ways: through the page instance (`this.ApplicationContext`) in some places and directly as `ApplicationContext` in others, sometimes in the same method. The page-instance route should go away. Every page should read the application name and id the one shared way, with titles and breadcrumbs unchanged.

On the execute-change-script page, the load handler fetches the script row. It then builds the breadcrumb from `this.ApplicationContext.ApplicationName` and formats the title "Execute {0} Database Change Script - {1}" from the same member. Elsewhere, for example the change-script history page, calls like `Releases_GetReleases( ApplicationContext.ApplicationId, ... )` already skip `this.`. So the codebase mixes the two forms, probably because the context is meant to be ambient per request rather than owned by each page. I could keep an instance member that forwards to it. That would leave two ways to reach the same data, and it would block removing the member later.

So I drop the `this.` qualifier here and at every similar call site in the other pages: build, configuration-file, execution and change-script pages. Some pages set `Title` in the constructor, before the page lifecycle runs. Those need a check that the context is already populated at that point. A test should pin down that the breadcrumb entry and page title still read the application name exactly as before.